The async download overloads of StorageHelper.GetFileAsync, both the whole-file one and the ranged one, accept a timeout argument but ignore it and always pass 0 down. A caller talking to a storage server that accepts the connection but never answers has no way to bound the wait. The timeout the caller gives should be honoured, so the call fails promptly instead of stalling.

Both async overloads of GetFileAsync in StorageHelper take an int timeout and hand a literal 0 to _storageRealize.GetFileAsync. A doc comment on each even says so. The synchronous GetFile overload above them does pass timeout through. The fix is to forward the caller's timeout in both async overloads and drop those comments. I'm not adding a separate watchdog around the task, because the realize layer already takes a timeout parameter and the sync path relies on it. I still need to check how _storageRealize treats 0: probably as "no timeout", which keeps the default behaviour the same for existing callers who don't pass one.

The test should pin down the case that hurts most: a server that accepts TCP connections and never replies. I'll extend the existing missing-server test, rename it to cover the silent case, and make it async. It starts a TcpListener on loopback that never accepts or writes, builds a TcpCreator for it, and calls both overloads with a 1000 ms timeout. Each call must throw InvalidOperationException, and a Stopwatch checks that together they finish well under ten seconds. The ceiling is loose on purpose so the test doesn't flake on slow machines, yet it still catches a timeout that gets dropped. The listener is stopped at the end.